In the equip-prop popup, equipping or swapping an item into skill slot 1 or slot 2 sends a count taken from variables, ifScount and ifcount, that are not the value the rest of the handler works with. After the item moves, the server ends up holding the wrong quantity for that slot, so the refreshed UI and the stored items disagree. Both slot handlers should send the same count the handler is using for that item, so what gets equipped matches what the player expects.

In each slot handler, the popup first calls StorageManager.Instance.ReqItemSkillChange with a count of 0 to clear the item from the other slot. It then calls it again to put the item into the target slot. The slot-1 branch passes ifScount as the count, and the slot-2 branch passes ifcount. Elsewhere the handler works with a variable named thecount, which is probably the quantity actually meant for this item. The two other names are unclear, and they look like leftovers from an earlier condition check. Sending them means slot 1 and slot 2 can receive different or stale quantities for the same item.

The fix I have in mind is narrow. In both branches, the second ReqItemSkillChange call sends thecount instead. The zero-count clearing calls stay as they are. So do the success callbacks that run RefashUI, hide ChangeBtn, EquipBtn, HightLight, Equiped and JiaoHuanbtn (or their slot-2 versions), and send "BuyItemChangeInfo". I would rather reuse thecount than try to fix up ifScount and ifcount, because thecount is the value the handler already settles on. Using one variable in both branches keeps the two slots symmetric.

I still need to check that thecount is in scope and assigned before both calls. I also need to confirm that ifScount and ifcount are not needed anywhere else; if nothing else reads them, I can drop them. One edge case is an item with a count of 0 or 1, which should still equip cleanly. Another is equipping an item that is already sitting in the other slot. A test should move an item into slot 1 and into slot 2, then check that the count the server records for each slot equals thecount. It should also check that the other slot is cleared.